The view model's AfterNewDocument handler runs twice every time the CAD control raises that event, because it is subscribed twice while the view is set up. Each new document should trigger the handler exactly once, so that it does not repeat its work.

In this part of the view setup the code wires BaseControl events to handlers, and it adds viewModel.BaseControl_AfterNewDocument here even though, per the existing comment, the handler was already subscribed. The comment accepts the double invocation and notes that OnViewClosed removes the handler twice to match. It is probably safer to keep OnViewClosed as it is. I prefer to remove the subscription just before adding it again at this point rather than to track down and delete the earlier subscription. That way, if the handler was attached once before, exactly one subscription remains after this point.

Removing a delegate that is not subscribed does nothing in .NET, so the extra removal in OnViewClosed does no harm. I update the comment to say so. A test should raise AfterNewDocument once after the view is set up and assert that the handler runs exactly once. After the view closes, raising the event again should not invoke the handler.